When the owning object is disposed while a cursor parameter is in its undefined state, that parameter's change handler stays attached, so a disposed object keeps reacting to later changes. Also, detaching from the output parameter loses the parameter reference, which is probably still needed afterwards.

In the disposing branch, the afterChange handler is removed from this.parameters[spIndex] only when the entry is non-null and not Undefined. Whether the parameter is undefined probably has nothing to do with whether we subscribed, so an undefined parameter keeps its subscription while the slot is reset anyway. The parameter can then call back into a disposed object. I could track subscriptions with a flag, but a null check is enough, because removing a delegate that is not attached does nothing in .NET. So I drop the Undefined condition and update the comment to match. The slot reset after the detach stays as it is.

In the output-parameter detach, the code removes OutputParameter_AfterChange and then sets outputParameter to null. The handler removal is the part that matters. Clearing the field probably breaks code that still reads outputParameter after detaching, so I keep the reference and only unsubscribe. I still need to check which callers rely on the field being null.

Tests should cover two cases. First, dispose while the cursor parameter is undefined, then change it, and confirm the handler does not fire. Second, after the output detach, outputParameter is still set but no longer raises OutputParameter_AfterChange.